Hint positioning from parsed string arguments is broken in two places. In the first, the y coordinate is read from the same argument as x. In the second, x and y are read from each other's arguments. Hints should land at the coordinates given, in the first-then-second order the arguments are written in.

In the first case, the code reads x with `UnityExtensions.ReadOr<float>(args, 0, 485f)`. It then reads y with index 0 as well, so y always repeats x and the 987f default for y only matters when the array is empty. In the second case, x reads index 1 and y reads index 0, so a hint placed at "a,b" ends up at (b,a). The second fallback also goes to the wrong axis when only one value is given. The cause is plainly the indices. Each coordinate should read its own slot: x from 0, y from 1. The 485/987 and 1746/1825 defaults stay as they are.

Reading both cases the same way is better than swapping the argument order upstream, since other positional commands probably already assume x-first. With one argument, y now falls back to its own default. A test should pin that two distinct values give the matching x and y on `_hintRect.anchoredPosition3D`, and that a single value sets x while y falls back to its default.